Rename the terse pattern-match variables in the Seq tracing code, such as `pec`, `wec` and `sv`, to descriptive names. Today's abbreviations are hard to read when maintaining the enricher and text formatting code. The behaviour must stay exactly as it is now.

The enricher checks `_executionContext` against `IPluginExecutionContext` and binds it to `pec` to add a "Stage" property. Failing that, it checks `IWorkflowContext`, binds it to `wec` and adds "StageName". The formatting code in the same namespace binds a `ScalarValue` to `sv`. These two- and three-letter names make readers stop and decode them. The surrounding code already uses full words like `propertyToken`, `stringWriter` and `name`. I'm renaming them to `pluginContext`, `workflowContext` and `scalar`. The names fit the interfaces they match, and the scalar one reads naturally next to `value`.

This is only a rename of locals inside each `if` scope. The `is` checks, their order, the property names "Stage" and "StageName", and the `AddPropertyIfAbsent` calls all stay the same. I still need to check that no other local in these methods already uses the new names. Existing tests of the enricher and formatter should pass unchanged. At most, one test could confirm that a plugin context still yields "Stage" and a workflow context still yields "StageName".